Reading the Endpoint Client install path and the common version from the machine registry fails for a standard user, because the lookup needs write access to HKLM. When the key is missing, the lookup also leaves an empty key behind. These are read-only queries. A standard user should be able to run them, they should not change the registry, and an absent key should just give an empty result.

Today SDInstallPath calls Registry.LocalMachine.CreateSubKey on SOFTWARE\Beldemex\ScrewDrivers\Endpoint Client. The existing comment admits this opens the key for writing and creates it if it is missing. Without admin rights that throws, so the catch block ends up calling ShowError over what should be a harmless read. The version lookup on SOFTWARE\Beldemex\Common\ does the same. Neither method ever closes the key it opens. I'll switch both to OpenSubKey, which opens read-only and returns null when the key is absent. The existing null check already covers that case and leaves the empty string as the result. I'll also close the key in a finally block so the handle is released on every path.

The scan-server profile lookup has the same create-on-read pattern through Utilities.CreateSubKeyAsync, so it should become a plain open as well. Any other reader that goes through that helper probably needs a look too. A test should delete the Endpoint Client key and then check two things: SDInstallPath returns empty, and the key still does not exist afterwards. It should then write an InstallPath value and confirm that value is read back.